In the 3D space window, two things misbehave. A plan copied in one project does not paste into another project. Also, the "Point coordonnées" dialog can store a point whose Z differs from the Z its box showed when the user types only X and Y. Pasting should reproduce the plan with the same normal and point. A field left untouched should keep exactly the value it displays.

The copy path probably serializes the selected objects to the clipboard, and a plan object holds a Plan structure from the geometry module that is not marked Serializable. Shapes built from serializable parts copy fine, but a plan probably fails at that step, so the other project's Edition menu finds nothing to paste. Marking Plan Serializable is the smallest fix. Its matrix field is a plain Double array, so it should serialize as is. I still need to check its other fields, and whatever else a plan object carries, for members that cannot serialize. The test names the first project "Premier", adds a plan with normal (0,0,1) through (0,0,10), copies it, and aims a spot in VueF. It then pastes through another Espace3D's MnuColler and asserts a single plan with the same normal and point.

For the coordinates dialog, QuatreVues shows ÉditeurDePoint without resetting ValX, valY and valZ. Its boxes can therefore display one thing while the editor holds another, probably values left from an earlier use. An untouched box then saves a value the user never saw. I set all three to 0 before ShowDialog so the dialog opens on the origin and its display matches its data. The test marks CaseX and CaseY as modified, reads CaseZ scaled by Unité, validates, and checks the last object's Coor exactly.